Two places in the sale business rules can crash with a null reference instead of producing their message. The first is the related-sales validation message, when a related product's VehicleId matches no vehicle on the sale. The second is the finance description, when the term period lookup returns nothing. Users then see an unhandled error rather than the validation text or the description. Both should degrade gracefully: name the sale as the owner, and leave the term period blank.

In the related-sales check, owner starts as the sale. When relatedProduct.VehicleId is not Guid.Empty, owner is overwritten with the result of sale.SaleVehicles.GetFirstItem<DOSaleVehicle> matching on VehicleId. The existing comment already admits this can return null, and owner.Caption in the string.Format call then throws. The simplest fix is to coalesce back to sale. The sale is already the default owner in this code, so naming it is a sensible fallback, and the message still appears. Because GetFirstItem yields DOSaleVehicle and sale is a different DOBase type, I need a cast to DOBase on the left so the ?? operands share a type. I'll also reword the comment so it describes the fallback rather than the crash.

In the finance description, FinTermPeriod is loaded via m_DataAccess.SelectLookupInternal when needed. That lookup probably returns null for a missing or empty FinTermPeriodId, and FinTermPeriod.Caption then throws. I'll guard it with a conditional that substitutes string.Empty, so the LabelTerm line still shows the count and rate. A null-conditional would be shorter, but an explicit conditional is unambiguous about the empty-string result. The following lines that read CostEstFee and CostReferralFee don't touch the period and can stay as they are.

Tests should cover two cases. First, a related product whose VehicleId matches no sale vehicle should produce the ErrorReleatedSalesExistItem text with the sale's caption. Second, a finance record whose term period resolves to null should produce a description without throwing and with an empty period slot. The existing happy paths should stay unchanged.